The mechanical misalignment reset service cannot be created. It has no constructor, so its readonly proxy, step mapper and step-changed listener container are never set. It needs to be buildable from a device collection and its reset proxy, so reset calibration steps and step-change notifications actually work.

The class already declares readonly fields for resetProxy, stepMapper and stepChangedListeners. The Steps getter maps and caches steps lazily on first read, and its comment notes that the null check takes no lock. Nothing assigns these fields today. Because they are readonly, only a constructor can set them, and without one the service has no usable state. The sibling services for bias calibration and mechanical misalignment calibration get the same treatment. Each takes a ProxySensor device collection and its own proxy interface, so I follow that pattern and take an IMechanicalMisalignmentCalibrationResetProxy here.

The constructor stores the proxy and creates a fresh StepMapper. It then builds the ListenerBridgeContainer from the device collection and the proxy's addStepChangedListener and removeStepChangedListener methods. I keep it free of connection checks, unlike the positioning sensors, so it stays consistent with the bias and misalignment calibration services. Whatever factory creates these services probably needs updating to pass the reset proxy, and that still needs a look. A test should confirm two things. First, that construction wires the listener container so adding a listener reaches the proxy's add method. Second, that Steps returns the same cached list on repeated reads.